The sensor animation update compares `animFrame` against `NUM_ANIM_FRAMES` with explicit `(float)` casts that add noise and are spaced inconsistently. This makes the EXIT, ENTRY and SNAPSHOT branches harder to read. The comparisons should read plainly while the animation timing, the exit win trigger and the snapshot swing stay exactly as they are.

In the sensor update, the EXIT branch, the ENTRY branch and both SNAPSHOT branches test `animFrame` against `(float)NUM_ANIM_FRAMES - 1` or `- 2`. `animFrame` is probably a float, since it is stepped by `ANIMATION_SPEED` and by `0.156f`. `NUM_ANIM_FRAMES` is probably an integer constant. If so, C# promotes the int side to float during the comparison anyway, so the cast changes nothing. I'm removing the casts from all four sites so they match and read plainly, and keeping the spacing consistent. I'm not making `animFrame` an int or reworking the stepping, because that would change how the animation behaves.

The one subtle point is evaluation order. With the cast, the subtraction happens in float. Without it, `NUM_ANIM_FRAMES - 1` is computed in int and then converted. For any realistic frame count the two give the same exact value, so the boundaries do not move. I'm checking that the constant really is an integer; if it were already a float, the cast was simply a no-op. A test should pin down that the EXIT strip still sets `hasWon` only after it runs past the last frame, and that ENTRY finishes at the same step. It should also confirm that SNAPSHOT flips `multiplier` to -1 at the same update, with each flip still taking an update of its own.